The layout-type enumeration has been reworked: its auto, centre and fixed members now carry different names. The converter that decides which layout panels are visible (Margin, ImageSize, Orientation, PageGrid, RollPaperAlignment and ImagePosition) still refers to the old member names, so it no longer builds against the updated enum. It needs to follow the new naming. Every panel must show or hide exactly as it does today for each layout mode and for roll paper versus cut sheet, so users see no change in the layout settings screen.

This converter switches on the parameter string and starts each panel hidden, then sets `Visibility.Visible` when the layout type matches. Margin shows for auto layout on roll paper, or for fixed layout on any paper. ImageSize shows only for auto layout on roll paper. Orientation shows for auto, centre or fixed. PageGrid shows only for fixed, because the other modes have no coordinate display. RollPaperAlignment uses the negation of the Margin condition. ImagePosition shows for auto layout on cut sheet. All of these compare against `CS_LAYOUT_TYPE.CS_LAYOUT_TYPE_AUTO`, `CS_LAYOUT_TYPE_CENTER` and `CS_LAYOUT_TYPE_FIXED`, and the reworked enum no longer has those members.

The fix is a one-to-one mapping. Auto becomes `TYPE_1in1_EDGE`, centre becomes `TYPE_NOEDGE`, and fixed becomes `TYPE_FIXED`, with every boolean structure and every `isRoll` check left exactly as it is. I could add obsolete aliases to the enum with the old names, or compare underlying integer values, but either would hide the rename rather than adopt it. The integer approach would also break silently if the member order changes. Referring to the new members directly keeps the compiler checking each case. The comments still describe these conditions as "auto layout" and "fixed layout". That is acceptable as a description of behaviour, but I may refresh the wording so it matches the new names.

I need to be careful with RollPaperAlignment. It is documented as the exact complement of Margin, so its negated expression must use the same two members in the same combination as Margin. If they drift apart, a panel could appear twice or vanish for some mode. The Trim and TrimMoveGuide members are not listed in any of these conditions, so under them Orientation, Margin, ImageSize, PageGrid and ImagePosition stay hidden and RollPaperAlignment stays visible, as they are now. The trim converter is being updated to use the enum without the `QUADAVAN.Model` qualifier. I should check that this file resolves `CS_LAYOUT_TYPE` the same way. Other converters, view models and any XAML that names the old members probably need the same treatment, and I still need to search for them.

A test should pin down the visibility table. For each parameter string, each layout member, and both values of `isRoll`, it should assert the expected result. It should also check that Margin and RollPaperAlignment are always opposite, and that ImageSize and ImagePosition are never both visible.